Several hall checks are brittle or prove too little. The placard glyph check only confirms that each glyph's name is well formed. It never confirms that the glyphs spell the placard's number in order. It also assumes one font and a fixed spacing of 0.1, so placards drawn in the comic glyph set, with their wider spacing, fail. The painting tilt bound trips on float noise right at the 2.5° limit. The first-pass key number may interfere with the seen-numbers count. The goal is hall tests that check the real content and pass for every valid placard style.

The placard loop checks that the glyph count matches the text length and that the glyph x positions sum to zero. It then requires each neighbour gap to be exactly -0.1. The name assertion rebuilds "Glyph" plus a middle slice of the name and compares it with the name minus its seven-character "(Clone)" suffix. That only proves the name starts with "Glyph". A placard that shows the wrong digits, or the right digits in the wrong order, would pass. A placard that uses the comic glyph prefabs fails both the name check and the spacing check, even though it is valid.

I want the name check tied to the text. I'll read the glyph set from the first glyph's name: if it starts with "Comic", the expected prefix is "ComicGlyph", otherwise "Glyph". Each glyph i must then be named exactly that prefix plus text[i] plus "(Clone)". The expected gap also follows the glyph set: -0.11 for comic and -0.1 for plain. One loop handles names and another handles gaps. This treats text[i] as the literal glyph suffix, so it probably only holds for digit-only hall numbers. The invalid-character test already shows that a dash maps to "GlyphDash", so that case stays in its own test. I'd rather not hard-code a character-to-name table here.

The placard sizing test hard-codes 0.1 in four places: the BaseMiddle and TrimMiddle scales and the BaseLeft and TrimRight offsets. With two glyph sets, 0.1 is no longer a constant of the game. I'll read the spacing from the placard component itself, so the expected values follow whichever set that placard uses. I still need to confirm that `spacing` is a public member of the placard type and that it holds the value the layout actually uses. If it doesn't exist, it has to be exposed there, not guessed in the test.

The painting tilt assertion accepts up to 2.5° or from 357.5°. A tilt generated at exactly the bound can come back from eulerAngles a hair past it. I'll widen both sides by 0.001. That keeps the intended range while absorbing float error, and a real out-of-range tilt still fails.

In the seen-numbers check, pass 0 sets the player's key number to 1 and expects `count` numbers marked seen. Pass 1 sets it to the last number in range and expects none. A key number of 1 can plausibly coincide with a real room number and change what is recorded. Setting it to 0 probably keeps the first pass clear of every number in the hall. I should confirm against `startingNumber` that 0 is never a valid room.

These tests also depend on the shared harness running under the invariant culture, so that formatted coordinates in "move" commands parse the same on every machine. That work belongs to the helper, not this file. Afterwards, the placard test should fail if any glyph is out of order, from the wrong set, or wrongly spaced for its set. The sizing test should hold for either glyph set. The tilt test should accept values at the exact limits.